The CPMember code that handles a hierarchy destination still names the hierarchy type `Hierarchy`. The OLAP object model spells that class `Heirarchy`. Its collections are `Heirarchies`, and `Levels` is built from a `Heirarchy`. Because of the mismatch, the type checks and casts in CPMember do not line up with the object model. Hierarchy destinations, and named sets whose first hierarchy supplies the level, should resolve against the model's actual hierarchy class. Until they do, the project cannot build cleanly against the server-backed object model.

In CPMember, when the destination is a hierarchy, the code tests `TypeOf destinationH Is Hierarchy` and casts it to `Hierarchy`. It then takes a member from the hierarchy's first level and builds a level-option `CPMember`. The `CUSTOMARRANGEMENTFILTER` comparison repeats the same type test. In the named-set branch, `NamedSetDestH.Heirarchies(0)` is cast to `Hierarchy` four times to reach `Levels(0)`. The object model calls the class `Heirarchy`: `Dimension.Heirarchies(0)` returns one, and the `Levels` collection takes one in its constructor. So `Hierarchy` either does not resolve or refers to something other than what `Heirarchies` holds.

I'm renaming the references to `Heirarchy`, not adding an alias or renaming the model class. The collection property names (`Heirarchies`) and the model already use this spelling throughout. Fixing the consumers keeps the change local and leaves the model's public surface alone. The logic stays exactly as it is. Only the type name changes in the `TypeOf` checks, the local declaration of `HieDestH`, and the `CType` casts. The null and count guards on `Levels` are kept as they are.

Other code has the same problem. The other CPMember partial has a `TypeOf element Is Hierarchy` branch that needs the same rename. There, the bare call to `E(ex)` probably needs qualifying as `Ostalo.E(ex)` for it to resolve. I still need to search the project for any remaining `Hierarchy` references. A test should check that a dimension's `Heirarchies(0)` exposes `Levels` with members whose unique names start with the level's unique name. If possible, it should also check that a hierarchy destination produces a `CPMember` with `CPOption_Level`.